Several source files in the wireless plugin should record the namespace imports for related feature areas that they do not use today, such as P2P configuration, background scan, live events and network view UI. The aim is to make those links visible to readers without changing what the build compiles against.

Right now this file's live imports include System.Windows.Forms, System.Reflection, WirelessInterfaces, WirelessComm, DiagnosticView, ToolFramework, Diagnostics.PAL and Diagnostics.BAL, and SystemConfiguration.BAL. The imports for the P2P, NetworkView UI, BackgroundScan, LiveEvents and WirelessUI areas are missing. Those projects are probably not referenced by this build. A live using directive for a namespace the compiler cannot resolve is a compile error, so adding them as real imports is not an option. Wrapping them in conditional compilation symbols would also work, but it adds build configuration for lines that compile to nothing.

So I am adding each import as a commented-out using directive, placed next to the related live imports. Nothing the compiler sees changes, and the file gains no new dependencies. The same treatment applies to the other plugin files, each with its own set of namespaces. One of them is indented inside a namespace block, so the comment there has to match that indentation. The test to pin down is that the solution builds with no new errors and behaves exactly as before.